The match-over screen has several problems. If the state is left before the delayed end sequence runs, that delayed sequence still fires later against a view that has already been torn down. The released game-over tip object is still referenced after exit. The debug statistics message shows values under the wrong labels. When the ending is skipped, the win/loss flag is never set. Leaving the state should cancel pending work cleanly, the statistics output should match its labels, and the win flag should always be correct.

Right now the state's entry point starts DelayOver as a fire-and-forget coroutine on GameSystem.Instance.mEngineFramework. Exit only sets _exited and releases m_GameOverTip. Nothing stops the coroutine, so a quick exit still lets the delayed over-logic run on stale state. I'll keep the IEnumerator in a field, coOver, and pass that to StartCoroutine. In Exit I call StopCoroutine on the same enumerator and then null the field. Stopping by enumerator targets exactly this instance, which is better than stopping by method name. I also null m_GameOverTip after releasing it, so a second Exit, or any later code that checks it, won't touch a recycled object.

The statistics message has nine placeholders, {0} through {8}. {0} is labeled "Main role", but the first argument passed is the rebound count, and success_block_times is passed twice. The first two values therefore sit under the wrong labels. Passing mainRole.m_name first and dropping the duplicate block argument lines them up again.

isWin is only assigned inside the !_skip branch. When the ending is skipped it keeps its default or a stale value, yet later result handling probably reads it. Computing it before the branch means it is always set, and nothing else in the branch changes.

To test, exit right after entering and check that DelayOver's body never runs. Also check that a skipped ending still sets isWin correctly for both a win and a loss.